When the player opens the arena formation panel, the opponent info arrives and the panel opens at once. The character's mission formation may never have been fetched from the server, so the panel can show an empty or stale formation. Before the arena formation panel opens, the mission formation should be fetched if it is not loaded yet. Once loaded, it should be reused and not fetched again, as the trial site already does.

At present handleOnPVPOppoentInfoEnd returns early unless the game is at StageTag.Arena. Otherwise it completes the RequestPVPOppoentInfo operation and opens GUITab.ArenaFormation directly. Nothing makes sure the character's FormationForMission is loaded, so the panel depends on something else having requested it earlier. My fix is to chain a second online request. When GameWorld.Instance.CurrentCharacter.FormationForMission is null, I issue RequestFormationForMission and return, and the panel opens when the character raises OnFormationForMissionEnd. When it is already set, I open the panel straight away. This keeps the fetch-once-then-keep behaviour that the trial site uses. It is lighter than re-requesting every time, and it keeps the loading indicator from DoOnlineOperation/CompleteOnlineOperation consistent, because each request is completed in its own handler.

The new handler has to be subscribed and unsubscribed next to the existing character events in the same register/unregister pair, or it leaks or fires after the stage is left. It also gets the same arena stage guard, because the trial site probably listens to the same event, and without the guard both places would react. One edge case is a formation reply that arrives after the player leaves the arena. The guard then skips CompleteOnlineOperation, and that probably needs a look. A test should confirm three things. With a null formation, the panel opens only after the formation reply. With a loaded formation, no request is sent. The panel never opens outside the arena stage.